When the game is paused (timeScale at 0), the Earth's spin breaks: its rotation divides by timeScale. It should keep turning in real time. The Moon's spin adds to the raw quaternion y, which is not a real angle, so it should turn a steady number of degrees per second. The reward ad should play the "rewardedVideo" placement, not the default one.

PlanetRotate scales deltaTime by dividing by timeScale, so at a pause that is a division by zero instead of a steady real-time spin. I'll use unscaledDeltaTime, which covers paused and unpaused alike. PalnetRotate nudges the raw quaternion's y by Rotate times deltaTime times 0.01, which only looks like rotation for small angles and is not normalised. I'll multiply by a Quaternion.Euler about the up axis so that Rotate means degrees per second. ADManagerCtrl calls Advertisement.Show with no placement, so it should name "rewardedVideo".

The job tests must follow. The Moon check compares against the starting raw quaternion y plus 0.1. It should instead read eulerAngles.y and expect 10 degrees after one second, which probably assumes the Moon starts at 0 about y. A new step sets timeScale to 0 and plays another second, and the Earth should reach 0.4. The ad test should assert the log line naming the rewardedVideo placement as Finished. I'll still check that the test fake for Advertisement writes exactly that text.